The model's component-database code carries leftovers that read as logic but do nothing: checks on a result flag that cannot yet have changed, a redundant cast, and throwaway temporaries. Tidy them so the code says what it means, with lookup and containment behaviour unchanged.

In the Rom containment check, `ret` is set to false just before the test, so `!ret && gc is Rom` is really just `gc is Rom`. The same holds in the CRC lookup for 0-length files: `ret` starts as null, so `ret == null` is always true. The SHA1 lookup stores the indexer result in a temporary only to return it. Each of these invites a reader to look for state that does not exist, so I reduce them to the plain condition or a direct return. The comments stay accurate: a non-Rom still gives false or null, and a missing SHA1 or CRC still makes the indexer throw.

For Disks I drop the `as Disk` cast when calling AddCHD. That only compiles if AddCHD accepts a GameComponent, so I need to check its signature first. If it takes a Disk, the cast stays. A test should pin down four things. Contains is false for non-Roms. The CRC lookup returns null for a non-Rom and throws for an unknown CRC. The SHA1 lookup throws for an unknown SHA1. An added Disk can be found both by SHA1 and by name.